Filtering list queries by category is too broad. Asking for category 5 also returns rows from categories such as 15 or 50, because both the category-path lookup and the extra-categories check match the id anywhere inside the text. Results should include only the requested category and its real sub-categories.

Today, when `para.F_TypeId` is non-zero, the code collects types with `F_Path like '%<id>%'`. It then filters rows with `F_TypeIds like '%<id>%'`. Neither pattern has delimiters, so any path or id list that contains the digits as a substring matches. I will make both checks match a whole entry only. For the path, I wrap the id in commas, formatted by `T_Type.GetFullNumber`, presumably to match how ids are written into `F_Path`. This only works if stored paths carry a comma before and after every entry, including the first and last, so I still need to check how `F_Path` is built.

For `F_TypeIds`, the column probably has no leading or trailing commas. So I wrap it in commas inside SQL, `(','+F_TypeIds+',')`, and search for `,<id>,`. That way the first and last entries still match. Concatenation with `+` assumes SQL Server. A NULL `F_TypeIds` still fails the LIKE, so the `F_TypeId in(...)` branch alone decides those rows. The same filter is copied into several other entity query builders, and they all need the same fix.

A test should show the following:
- Id 5 no longer pulls in types whose path only contains 15 or 50.
- Rows with `F_TypeIds` of "15,50" are excluded.
- Rows with "5", "3,5" or "5,7" are included.